Print requests can choose where files get written. A save directory in the print settings, or a generic-label ID that contains a path, can place output anywhere the service account can write. That includes places outside the service's configured settings, label, document and manifest folders, and it can create folders there. Any path a request supplies should stay within those configured folders. A request that points elsewhere should fail with an error, write nothing and create no directories. This should hold the same way in every service that handles these requests.

Right now the generic-label branch takes `generateFileFullName`, which is built partly from request data. It passes that straight to `FileFunctions.GetNextFileName` and then `File.WriteAllBytes`. The document-save branch creates `sSaveDirectory` if it is missing, then writes the next free `sId` file inside it. Neither branch checks where the resolved path actually lands. A rooted path or ".." segments in the request therefore decide the location.

I'll add a shared helper in the file utilities. It resolves the path with `Path.GetFullPath` and accepts it only if it equals, or sits under, one of the given folders. The comparison appends a trailing separator, so a sibling such as "LabelsOld" doesn't pass as "Labels". The match is case-insensitive. Empty folder entries are skipped, which means unset config values don't widen anything. When the path is outside, the helper throws. I prefer rejecting the path over rewriting it, for example with `ToValidFilename`. Rewriting would silently move output somewhere the caller didn't ask for. A thrown exception instead surfaces through the existing error handling.

Each service gets a small private wrapper that reads SETTINGS_DIR, LABEL_DIR, DOCUMENT_DIR and MANIFEST_DIR from its config. In the save branch, the check must run before `Directory.CreateDirectory`, otherwise a rejected request still leaves a folder behind. The sibling service needs the same treatment, including its FTP source and move-to directories.

The test should send a save-dir outside the folders and expect the document-save error. It should send a generic label ID with an outside path and expect an ERROR and no created directory. It should also show that an FTP upload from an outside folder produces no upload results and mentions "outside".